The movie editor's timeline and editor models carry a lot of bindable surface that is hard to trust. Several classes repeat properties, commands, events and backing fields that are also declared elsewhere in the same type or its base, or that nothing uses: the audio modes, the track header collections, the insert and modifier-key flags, the mark-in/out flags, and the reset-volume, select-all and similar commands. Readers cannot tell which declaration is the live one, and hidden members can quietly split state. Each member should be declared once, and the XAML bindings and edit commands should keep working exactly as now.

Today the model that backs the timeline header area declares public wrappers such as IsAudioDuckingMode, IsVolumeKeyFrameMode, IsAudioScrubbing, IsAutoScrolling, TrackHeaderModels and MaskTrackHeaderModels. It also declares command properties like AudioScrubbingToggleCommand, ResetVolumeCommand, SetAllTracksSizeCommand and InsertFirstTrackCommand, the GetMarkInMarkOut event, and fields like _surroundPanelTrackIndex, _surroundTrackData and _insertedClips. Yet the members I keep still lean on these same names. SurroundPanelTrackIndex returns _surroundPanelTrackIndex. ExecuteSetAllTracksSize walks TrackHeaderModels. The Execute* handlers stay behind with no command property next to them. So these declarations either repeat members that exist in another part of the partial type or a base type, or they are scattered across files. I need to confirm which case applies for each name before I delete anything.

The same pattern shows up in the neighbouring classes. One declares InsertScrubberTime, IsInsertAllowed, IsTransitionInsertMode, AltMode, InsMode, ControlMode, ShiftMode and IsMarkInOutMode. Another declares IsShow3DTitleButton, ScrubCompleteCommand, SelectAllCommand, ClearSelectionCommand, and loose fields such as _lockTrack, _toggleVideo and _toggleAudio next to LockTrackCommand and its siblings. TimelineModel has its own IsInsertMode and IsMarkInOutEdit, while IsTransitionInsertMode stays. The cause is probably that these types grew across several partial files and a base class. Members got copied or hidden rather than shared, so two declarations of one name can drift apart. For example, one IsInsertMode setter notifies IsTransitionInsertMode and another notifies IsTrimModeAllowed and IsMarkInOutInEditMode.

I prefer deleting the redundant declarations over the obvious alternative of marking them obsolete or adding `new` to silence hiding. Both of those keep two sources of truth alive. I am not adding behaviour; I am reducing each member to one declaration. Where a backing field such as _colorCommand, _lockTrack or _surroundTrackData disappears from this spot, I have to make sure it is declared exactly once elsewhere in the type. The getters and the constructor code that assigns the commands still need it.

Edge cases matter here. When a derived-class property and a base-class property share a name, WPF binds to the most derived one. Removing the derived IsInsertMode or IsMarkInOutEdit therefore changes which setter runs and which dependent notifications fire. I have to compare the change notifications on both sides. The copy that stays must still raise IsTransitionInsertMode, IsTrimModeAllowed and IsMarkInOutInEditMode where the view relies on them, or the view will stop updating. The comment about GetMarkInMarkOut returning a default struct without a subscriber only holds if the event that method raises is still the one handlers subscribe to.

Beyond these files, I need to search the XAML and styles for every removed name: AltMode, ShiftMode, ResetVolumeCommand, SelectAllCommand and the rest. A binding to a name that no longer exists fails silently at runtime instead of at compile time. I also need to check the constructors that create the RelayCommand-style objects, so no Execute* handler ends up with nothing to invoke it, and any code that subscribes to GetMarkInMarkOut.

For tests, I would pin the observable behaviour rather than the declarations. Toggling insert mode should raise notifications for IsInsertMode, IsTransitionInsertMode and the trim and mark-in/out flags. IsTransitionInsertMode should read false while insert mode is off. The reset-volume, select-all, clear-selection and insert-first-track commands should still be reachable through their bindings and do what they did before. I would also add a check that the view loads without binding errors for the affected properties.